The level-loading and cleanup code in LevelControl is hard to follow because of poor names. Locals are called obj, obj2, obj7, t2 and gameObjects3. One coroutine carries a meaningless "2" suffix. The challenge-star method is misspelled as "Caculate". A reader has to trace each variable to learn whether it holds a wall, a box, a target or the player. The star-rating code in LevelMove has the same kind of problem. I want these names to say what they hold, with game behaviour, object naming and saved data left exactly as they are.

LevelControl builds each level by walking the rows of currentLeveldatabyline. For every character it switches on the symbol: "#" makes a wall, "$" a box, "." a target, "*" a target with a box on it, and "+" a target with the player on it. Each instance is named "Level" + currentLevel plus a suffix such as "_WallObject" and a running count. Two cleanup routines fetch every box, target and wall by tag and destroy the matching ones. One matches any name containing "Level". The other matches only names containing "Level" + control.currentLevel + "_". None of this logic is wrong. The problem is that the locals are numbered (obj through obj8, gameObjects through gameObjects3, t2), so the code gives no hint of what each one is. The numbering also skips from obj4 to obj7, which makes a reader wonder whether something is missing.

I'm renaming without touching logic. The switch locals become wall, box, target, targetUnderBox, boxOnTarget and targetUnderPlayer. The names matter here because all case sections of a C# switch share one declaration space. The two target locals and the two box locals therefore need different names, and describing the role of each cell is the clearest way to make them different. The tag arrays become boxObjects, targetObjects and wallObjects, and t2 becomes player. I could have wrapped the repeated instantiate-and-name pattern in a helper, which the code clearly invites. That would change structure in two near-identical level builders, and I want this step to be a pure rename that is easy to review.

The coroutine ShowEarnedCoinMessage2 becomes ShowEarnedCoinMessageBriefly, matching its comment that the message stays open for two seconds and then closes. CaculateChallengeStars becomes CalculateChallengeStars. Renaming methods is riskier than renaming locals. Every caller has to be updated, and the compiler only catches direct calls. ShowEarnedCoinMessage calls the coroutine directly and passes the resulting IEnumerator to StartCoroutine, so the compiler checks that call. I still need to search the project for string-based calls such as StartCoroutine with a name, Invoke or SendMessage that use either old name, and for any inspector or animation-event hooks. Those would fail silently at runtime rather than at compile time.

There are a few scoping edge cases to check. The new lowercase locals wall, box and target differ from the fields Wall, Box and Target only by case. That is legal in C#, but I must make sure each Instantiate call still passes the capitalised field and not the new local. C# also forbids a nested local from reusing a name declared in an enclosing scope of the same method. So before settling on player, wall, box or target, I need to confirm that none of the methods involved already declares those names at an outer level. boxObjects and the other arrays are declared separately in the two cleanup methods, so reusing the names across methods causes no clash.

In LevelMove I'm making the same kind of fix alongside this one. The star-rating value called number is the ratio of Steps to OriginalLevelBestMove2 for the current level, so it becomes ratio. The thresholds of 1.05, 1.2 and 1.4 and the scores of 3, 2, 1 and 0 stay as they are.

A test should confirm that behaviour is identical. Loading a level should produce the same object names as before, such as "Level1_WallObject0" and "Level1_BoxObject0". A "*" cell should still yield one target and one box, and a "+" cell should still yield one target with the player moved to that position. Both cleanup routines should remove the same objects as before. Challenge stars and the earned-coin message should still fire through their renamed methods.